Items that are pawned against a loan have no way to show which class they count towards. The bank's next-class lists ask for certain items, and the player should see a level banner on each loan item, with an "X" for items no class wants. The player data also needs to hold the player's in-progress gift cards, and loans need an easy way to be dumped to the log when debugging.

PlayerData already keeps the player's loans, messages and scratch-offs, and has a subtype-to-item-type lookup written as a chain of conditions that falls back to Money. There is nothing that maps a subtype to the class it counts towards, so the loan screen cannot draw a banner. I'll add GetBannerFromSubtype backed by a static readonly int array indexed by subtype. The values go 1 to 5 for the classes and 6 for items no class asks for, which the UI shows as "X". A flat table is easier to keep in step with the bank's lists than another branch chain. Subtype 0 and anything outside the table, including negatives, return 0, meaning "not an item", and the bounds check keeps bad server data from throwing.

For gift cards, a GiftCard struct exists elsewhere, so PlayerData gets a giftCardsList that starts empty. Whatever handles GET_GIFT_CARDS probably fills it, and that still needs a look. DebugPrintLoans logs each loan's id, amount, pawn shop and time. A test should check a few known subtypes, plus 0, a negative, and the first index past the table.